The symbol library's data is split across several databases. In this file, removing a symbol from its folder, finding a symbol node, and deleting a symbol node all address the database named for `Apps.SymbolManager`. Other parts of the project system read and write symbol documents, symbol managers and the symbol tree under the `Apps.SymbolEditor` name. As a result, nodes created or shown elsewhere cannot be found or deleted here. All symbol library operations should work on one shared database.

Each of the three helpers in this file builds its database name with `DatabaseNames.GetName(Domain, Apps.SymbolManager.ToString())`. `RemoveFromFolder` uses it to fetch the folder manager stored under the fixed id "SymbolFolderMgrId". `FindSymbolNode` uses it to look up a `SymbolDocument` by id. `DeleteSymbolNode` uses it to queue a delete in the `SymbolDocument` collection for connectors, and probably for other categories further down. Other code paths are being moved onto `Apps.SymbolEditor` for the symbol database, among them the symbol tree, symbol diagram creation, the export and the conflict check. So these helpers would keep looking in a different database from where symbols actually live.

The simplest consistent fix is to switch the app name passed to `GetName` to `Apps.SymbolEditor` in all three places. I keep the collection names, the id handling and the message flow as they are. I thought about pulling the repeated expression into a shared helper. That is a broader refactor, though, and the other files also spell the call out inline, so I keep it inline.

The folder manager is read under the same fixed id, so it now has to exist in the SymbolEditor database. Whether something creates it there still needs a look. Any remaining `Apps.SymbolManager`, `Apps.Symbol`, `Apps.System` or `Apps.CircuitDesign` uses for symbol data elsewhere should be checked too. A test should save a symbol document through the creation path and then confirm two things. First, `FindSymbolNode` returns it. Second, after `DeleteSymbolNode` for a connector, `FindSymbolNode` returns null.